Several test classes each carry their own private helper that starts a pool with one ip232 modem, connects a DTE client, turns echo off and waits for OK. The copies have drifted in signature and extra setup, so each suite does the same thing its own way. The test suites should share a single way of getting a ready, echo-off modem, so there is one place to change when startup changes.

Today CaptiveModemTests has a private Start(Pty, linePort) that picks a free port, calls Harness.Start on a Pool containing a CaptiveModem element for the pty's ModemEnd, opens a Client, sends ATE0 and expects OK. IncomingCallTests, DialTests and ActionTests each hold near-identical Modem helpers. The DialTests one takes no line port and splices a phone book into Settings. The ActionTests one writes pre.txt, post.txt and hello.txt into the directory that Harness.Start returns. I am moving this into one Harness.Modem(linePort, extra, template, phoneBook). It covers the union of those signatures, with the line port first to match Pool.

For this file, only the captive-modem XML is really specific, so I keep a small Captive(Pty) helper that builds that element and pass it as extra. The CaptiveModem element has to land in the same place it did before. The other callers have to change too. DialTests callers that passed extra now pass 0 first. ActionTests writes its text files itself after starting, using bare relative names. That probably relies on the working directory matching the pool directory, and it still needs a look. The existing tests should behave as before, in particular the far end still seeing ATE0X0V0.